On the form that handles the 2210 indicator radio group, saving only writes me_2210_ind back to me_1040 when the selected value is 0. Choosing 1 is silently not saved, so the user's answer is lost. Both values should be written. Separately, the help, FAQ and warning dialogs opened from this form should release their resources once closed rather than lingering.

Right now the save path checks Convert.ToInt16(rdome2210ind.Value) == 0 before building the "update me_1040 set me_2210_ind=..." query. A value of 1 fails that check, so the update never runs. The query already embeds whatever value the control holds, so the fix is to let 1 through alongside 0. I keep the explicit two-value check rather than dropping the guard entirely, because a value outside 0 and 1 (probably an unset radio group) still should not be written. It's worth confirming what the control returns when nothing is selected, since the conversion may throw. That case falls into the surrounding try block, and how it is handled there still needs a look.

The frmHelpShow instances in the help-tag and FAQ handlers, and the talsaNorNew warning dialog, are shown with ShowDialog. A modal form shown that way is not disposed on close, so each gets an explicit Dispose afterward. For the warning, the code reads gblnCanBypassWarn after the dialog closes. That is a global, not a form property, so disposing first is fine. A test should save with 1 selected and verify me_2210_ind becomes 1, with 0 still saving as before.